Parlay legs built for a "team total" market are sometimes labelled as player props. When the odds carry a player as well as the "team total" stat, the leg's market type comes out "player_prop", even though the method's own summary says "team total" is a team prop. That mislabels the leg in whatever reads the type. I want the classification to follow the documented rules exactly, with no order-dependent surprises, and the summary to state every case. Separately, the same-bet comparison helper should no longer be public.

Today `MarketType` first returns "game_line" for the sides "home" and "away" or for the stats "total", "spread" and "moneyline". Next, any odds with a `player` return "player_prop". Only after that does it check for stat "team total" or a `team`, and it ends with a fallback that gives "game_line" when the stat is null and "player_prop" otherwise. Because the player check runs before the team-total check, "team total" odds that also carry a player end up as player props. That contradicts the summary, which says "team total" is a team prop.

I'll rewrite the rules so each outcome has one explicit condition. A game line gets a new clause: no stat, no player and no team, which is the case the old fallback caught. A team prop is stat "team total" whatever the player, or a team with no player, so "a team alone" now means what it says. Everything else is a player prop. For odds with a player and a team but some other stat, the result stays "player_prop", and a team with no player still gives "team_prop". The stat is still lowercased before the compare. I'd rather state the conditions directly than only swap the order of the ifs, because the old trailing null-stat fallback hid the game-line case. I'll also reword the summary to list the no-stat/player/team game line and "any other is a player prop".

`IsSameBet` becomes private. I need to check that nothing outside this class calls it, probably going through `CheckBet` on the slip instead. Tests should cover "team total" with a player giving "team_prop", a bare line with no stat, player or team giving "game_line", a player with a team and an ordinary stat giving "player_prop", and home/away giving "game_line".